The native-interop wrapper for EndBossAppearanceTalkCommand, including its nested _OnEnter_d__3 state machine, is hard to read. Every accessor and method wrapper is cluttered with casts that do nothing, the exception out-parameter has a meaningless name, and the results of native invoke calls are stored in locals that are never read. Anyone checking field access or exception handling has to work through this noise first. I want the file tidied so the intent of each accessor and call is plain. Behaviour must stay exactly the same: the same field offsets, the same write-barrier stores, and the same exception propagation.

Every property on this class and its nested _OnEnter_d__3 struct works the same way. It takes the native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the field handle, and then either dereferences the result or, for reference fields, stores through il2cpp_gc_wbarrier_set_field. Each of those lines casts `this` to Il2CppObjectBase, casts the returned IntPtr to nint before adding, and, where it dereferences, goes through `(void*)` before reaching the typed pointer. The method wrappers (MoveNext, SetStateMachine, OnEnter and the constructor) each declare an IntPtr for the exception out-parameter, called intPtr2 in SetStateMachine and intPtr in the others. They also assign the return value of il2cpp_runtime_invoke to intPtr2 or intPtr3, and nothing ever reads those locals.

None of that noise carries meaning. `this` already derives from Il2CppObjectBase, so the upcast is implicit. IntPtr converts straight to a typed pointer, so the `(void*)` step is redundant. Because the result is already an IntPtr, adding an nint offset to it needs no cast on the left operand. I still need to check that the project's language version treats nint and IntPtr as interchangeable, so that `intPtr + (nint)offset` compiles to the same arithmetic. The cast on the offset stays, because il2cpp_field_get_offset does not hand back a pointer-sized signed value directly. I also need to look at whether Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull have other overloads. If they do, removing the explicit upcast could change which overload is chosen for `this`, `value` or `stateMachine`. I expect a single Il2CppObjectBase parameter, in which case nothing shifts.

I'm naming the out-parameter `exc` because that is exactly what it carries. It is the native exception pointer that Il2CppException.RaiseExceptionIfNecessary turns into a managed throw. The comment in MoveNext refers to that variable by name, so I'll update it to match. In SetStateMachine the stackalloc'd argument array is currently also called intPtr even though it is a `void**`. I'll call it `ptr` so it no longer reads like the IntPtr locals around it. I'll drop the unused invoke results rather than give them names. The call is still made for its side effects and the exception slot is still checked, so discarding the return value changes nothing.

One alternative the code invites is to pull the repeated pointer-plus-offset computation into a shared helper. I'm not doing that. Each accessor is self-contained and the same shape recurs across many such wrappers, so a helper would change the structure rather than just the noise. The explanatory comments already in the file stay in place. These cover the boxed-copy caveat on the builder getter, the new-wrapper-per-read note on the reference getters, the write-barrier note, and the virtual-versus-direct dispatch contrast between OnEnter and MoveNext. They stay correct because the semantics do not change.

There are a few edge cases to keep intact. The reference getters must still return null when the stored pointer is zero. The setters must still pass Il2CppObjectBaseToPtr(value), which tolerates null, and must not switch to the NotNull variant. OnEnter must keep resolving through il2cpp_object_get_virtual_method while MoveNext and SetStateMachine keep invoking on the unboxed struct. The leading Il2CppObjectBaseToPtrNotNull(this) call stays as an early throw when the native object is missing.

A test should pin down that behaviour is preserved. Writing and reading delayBeforeBossStart and __1__state should round-trip the value. Assigning and reading _bossFightInteractor and _talkEvent should give back a wrapper over the same native pointer, and null should round-trip as null. A native exception raised inside OnEnter or MoveNext should still surface as a managed exception. Mostly, though, the file compiling unchanged against the same IL2CPP API is the real check.